The game code is full of bare integer indices that hide what they mean. Examples are particle_manager[4], particle_manager[0], achievements.AchieveAdd(16) and audio.PlayCuePos(9, ...). Loops run over the particle managers with a hard-coded 10, and the screen-width term in the transition and death radius is written as a literal 1280.0f. Reading or changing an effect means cross-referencing which slot is which. Adding a particle type means hunting down every loop bound. I want these references to read by name and to stay correct when the underlying tables grow, without any change in behaviour.

In this file the particle managers are reached by raw slot numbers. Slot 4 is used for the streaky bursts when the player explodes and during the death sequence. Slot 0 carries the background circle during death, and slot 1 carries the cone during the stage transition. Three loops walk slots 0 through 9: the state reset, the level restart and the per-frame update. The achievement calls use 16 for the countdown finish, 17 for the wave high-water mark and 5 for counting deaths. The expanding radius in states 5/7 and 6 multiplies by 1280.0f, which is presumably the viewport width.

The trouble is that every one of these numbers is an implicit contract with some other table. The particle slot order, the achievement list and the screen size are each defined elsewhere. Nothing ties them together, so a reordering or an added entry silently breaks them. The count of 10 is the worst case. If an eleventh particle type is added, these loops stop updating or clearing it, with no compiler error. The same pattern shows up in the item, player and enemy code, and those files get the same treatment with particle, sound and atlas indices.

I'll name these values rather than comment them, because a comment doesn't keep the loop bound in sync. I'll use enums cast to int, such as ParticleType, AchieveType and the SoundEffect/AtlasIndex families, so call sites stay array-indexed and the manager and achievement APIs keep their current signatures. For the loop bounds I'll use a trailing NUM_PARTICLE_TYPES sentinel so the count follows the enum automatically. I could switch the managers to a dictionary keyed by enum, but that touches every manager, costs a lookup per call and goes beyond a readability cleanup. The width literal becomes VIEWPORT_WIDTH, matching the existing SCREEN_CENTER style of constants.

The enum values must match the existing numbering exactly, or effects quietly move to the wrong renderer. The mapping in this file is 0 BG_CIRCLE, 1 BG_CONE and 4 HOT_STREAK. The other files add 5 HOT_SPARK and 9 RING. NUM_PARTICLE_TYPES has to equal 10 today, which probably means it must sit directly after the last real type with no gaps. For achievements, COUNT_DEATHS must be 5, COUNTDOWN_FINISH 16 and WAVES_FINISH 17, since they probably index persisted progress. VIEWPORT_WIDTH must be 1280 as a float-compatible value so the radius math is unchanged. I'm not touching the wave threshold of 8 or the 100000 score multiplier here.

Whatever creates particle_manager also needs a look: its array length should come from the same sentinel. Otherwise the loops could still overrun or fall short if the two numbers ever diverge. The enum definitions themselves have to be added wherever shared types live. Sound cue and atlas names must match their actual asset order.

Since behaviour must be identical, a test should assert the numeric values of each enum member used against the old literals. It should also check that NUM_PARTICLE_TYPES equals the particle manager array length. A play-through of the death and stage-transition sequences should show the same effects and unlock the same achievements as before.